Tidy up the comments adapter: it keeps redundant local variables and needless parentheses that make the code noisier than it needs to be. It should read more simply and pass the code-style checks cleanly. The displayed comments, dates and like counts should stay exactly as they are.

In VidCommentsAdapter, OnCreateViewHolder inflates the item layout, stores a new CView in a temporary named vh, and returns that temporary. The binding code wraps the top-level comment's LikeCount in parentheses before calling ToString. Neither the temporary nor the parentheses change behaviour, and both are the kind of thing a style analyzer flags. My plan is to return the new CView directly and drop the parentheses. This is a readability cleanup only. The surrounding API-level tint logic and the nullability assertions stay untouched.

The same patterns appear elsewhere, so I'll clean them up in the same pass. VidSubCommentsAdapter has an identical vh temporary and a parenthesised LikeCount. Function.ExtractText has a parenthesised html argument. Other fragments use single-use temporaries for tasks, cache flags and scraped elements. A double semicolon is also worth removing. No test should need to change, because nothing observable changes. A quick check that the like count still renders is enough.